The template list reads its entries through the general INI reader, which treats '#' and "//" as the start of a remark. A description such as "Stress Echo #2 // treadmill" comes back cut short, and resaving the list then loses the rest. The whole text after the first '=' should be kept. Separately, after templates are reordered or dragged into another report type and the list is saved, each entry still keeps its old key and report type. Saving one of those templates later can then write the wrong line in the list. Entries should take the keys and report type the saved list gives them.

Today `Read` fills the list section by section. The facility names come from the keys of "Facilities", the report types from the values of "ReportType", and for each facility and type it reads the section (plain type name for General, otherwise facility^type). Every one of those reads goes through `ReadWriteINIfile.ReadSection`, and each returned line is split at its first '='. The split is fine. The trouble is what the INI reader has already done to the line: it strips anything it takes for a remark, so a '#' or "//" inside a description cuts it off. I can't tell reliably from the reader's output what was lost, so the split alone can't fix it.

I won't change the shared INI reader itself. It is probably used for the templates too, where dropping remarks may be what is wanted. Instead the list file gets its own small parser. It reads the file once into a case-insensitive dictionary of sections, and each section holds its key/value pairs, split at the first '=' and trimmed. `ReadSectionLines` becomes a lookup in that dictionary and returns an empty list for a missing section. The separate key helper goes away, because callers can take `.Key` themselves. I leave the `ReadWriteINIfile.Clear()` call at the top as it is. Reading the file once also avoids one read per facility and type.

Edge cases need care. Only whole lines that start with ';' or '#' after trimming count as comments, and blank lines are skipped, so a '#' inside a value survives. A header is a line that starts with '[' and contains ']'. The name is taken up to the first ']', and a repeated header adds to the same list instead of replacing it. Lines that come before any header go into a scratch list that is never stored. A line without '=' becomes a key with an empty value. That keeps facility names in the "Facilities" section working, and description lines with an empty value are skipped later in the loop, as before. A missing file gives an empty dictionary instead of an exception.

The second need is about keys. Per the page's `SaveToString`, saving the list after a reorder rewrites the file and numbers each report type's templates from 001 in list order. But the in-memory entries keep the key and section they were read with. A template dragged from Echo to Vascular still thinks it is Echo's line 002, so saving it alone later writes over a line that now belongs to something else. I'll add a public method that walks every facility's report types and gives each entry the key `{0:D3}` of its position plus one, and sets its section to the type it now sits in. The padding must match what the save writes. Where the selection page calls this, right after it saves the list, still needs a look on that side.

I'll renumber on the underlying `_inicontents` rather than the public `inicontents`. The same entry objects stay referenced from anywhere else, so their keys change in place and they are not rebuilt.

Tests should pin down a few things. A description with both "#2" and "// treadmill" has to read back whole. After moving Stress Echo ahead of Adult Echo and then dropping Adult Echo into Vascular, Stress Echo's key should be 001, and Adult Echo's should be 002 with section Vascular. A different facility's first entry should also restart at 001, which shows the numbering is per report type and per facility, not global.